The pages of the XRef wizard show no title today. Each page should carry the wizard's title, "Insert drawings as blocks or XRefs", taken from the wizard's localized texts. Users then see which wizard they are working in.

XRefWizardPage derives from WizardPageViewModel and today has no constructor of its own. Every page of the XRef wizard therefore reaches the base class without a title. The wizard now has a resource class, XRefWizardStrings, whose WizardTitle property reads the "WizardTitle" entry from the resx through a ResourceManager. That is the natural source for the title, and it keeps the text localizable.

I'll add a parameterless constructor that passes XRefWizardStrings.WizardTitle to the base constructor that takes a title. I also need the Resources namespace import. Setting the title once in this shared base class means the concrete pages don't each repeat it. Any subclass that already chains to a base constructor needs checking. If the resource entry is missing, GetString probably returns null, so a test should assert that a page's title equals the resource text.